The animation code is hard to read. Temporaries have vague names like temp, tmp, type and deg, and enumerators carry redundant casts. I want these renamed to say what they hold and the noise removed, with no change in behaviour, so future maintainers can follow the frame loop.

In RunNext, the manager enumerates animationObjects and calls each object's RunNext. It collects the objects that report 1 into an array called temp. Afterwards it fires CallCompletionEvent on each and removes it from the list, so the list is never changed while it is being enumerated. The array really holds the finished objects, so I'll call it finished. The explicit cast to System.Collections.IEnumerator on GetEnumerator is redundant, because the generic enumerator already implements that interface. I'm dropping the cast but keeping the non-generic IEnumerator and the per-item casts, so the loop body stays the same.

The same cleanup applies elsewhere. In the object's RunNext I can return completed ? 1 : 0 directly. The step computation's tmp becomes seconds. In the rotation alteration, type becomes offset and deg becomes slope. Nothing semantic changes: the deferred removal, the division by a, and the guard when a and b are both zero all stay. A test should check that finished objects still get their completion event once and are removed after the pass.